In the register bit view, the bit 0 cell is missing from the row of bit labels. The least significant bit cannot be seen or clicked to toggle, even though the other bits presumably can. All eight bits should be shown and behave the same way.

The layout code sets up the header labels, such as lblHeader1 and lblHeader4, and probably the other bit cells. The bit 0 cell is never configured, so there is no clickable cell for the lowest bit. I will configure lblBit0 in the same style I expect the sibling cells to use. It gets Anchor None so it centres in its cell, the light grey 224,224,224 background, Arial Narrow 11.25pt, centred text "BIT_0", size 118×21 and TabIndex 15. I will wire it to the shared lblBit_Click handler rather than a handler of its own, so toggling logic stays in one place.

Other things still need a look. The lblBit0 field must be declared and instantiated. It must be added to its parent container, probably a table layout, at the right cell. The location 892,35 should match the column of the rightmost bit. I also need to check that lblBit_Click works out the bit index from the sender in a way that gives 0 for this label and does not fall through. A test should check that clicking bit 0 flips only the LSB of the register value and that the displayed state refreshes.